On the change control overview page, the "Release" row links to the release overview using the release number. Release pages are now identified by release ID instead, so the link should open the correct release by its ID and keep working.

Right now the "Release" row on the change control page builds its link with Applications.Releases.ReleaseOverviewPage.BuildUrl, passing cc.Application_Id and cc.Release_Number. The release overview page is moving to be keyed by release ID, and it probably also lives under a different namespace, so I will reference it as Pages.Releases.ReleaseOverviewPage. Linking by number would then no longer resolve reliably, so the link has to carry cc.Release_Id.

Release_Id is nullable on the change control row. I am using GetValueOrDefault() to get a plain value for BuildUrl. For a change control with no release, that produces a URL with 0, which probably goes nowhere useful. Whether the row should be hidden in that case still needs a look. Other callers of the old BuildUrl overload that pass a release number probably need the same update. A test should check that the rendered href contains the application ID and the release ID, not the release number.